The star core minigame wrappers in OriginalUtil take a parameter named `_Practice`, which breaks our camelCase parameter convention and looks like a private field. Rename it to ordinary lowercase `practice`. This keeps the public helper signatures tidy and consistent with the panel they call into.

OriginalUtil has two entry points for the star core minigame. StarCoreGameShowSub only forwards its arguments, including the `_Practice` flag, to StarCoreGamePanel.SubShow. StarCoreGameShow has an empty body and takes `_Practice` as an optional parameter that defaults to false. The leading underscore and capital letter make it read like a backing field, not a parameter. The same naming sits in the panel's SubShow and InitParams, so I'm renaming it there too, to `practice`. That keeps the whole call chain consistent, and the static `Practice` assignment stays unambiguous.

Behaviour doesn't change, since these are positional parameters. One thing to check: any caller that passes the flag by name, as `_Practice:`, will stop compiling. This matters most for StarCoreGameShow, because of its optional parameters. I'll search for named-argument uses before renaming. Beyond building cleanly, there's nothing new for a test to pin down.